Three test fixtures each have their own way of tapping a place in the world rectangle: tapping a room, tapping a content slot, or tapping a raw rectangle. The versions have drifted apart. One version searches a 5×5 grid and only accepts points above screen y 700. Another taps rooms through a different house-manager method. A third does not avoid the character at all. Tests should share one consistent way to tap rooms and slots so they behave the same in every fixture.

In this tutorial test fixture, TapWorld tries 25 grid points across the rectangle. It skips any point inside the character's bounds and takes the first point whose screen position falls within 0–480 horizontally and 280–700 vertically. TapRoom and TapSlot reach HouseManager's private GetRoomRect and GetContentRect by reflection. Elsewhere there are different variants. One clamps an aim point at screen (240, 540) into the rectangle and, when that lands on the character, moves to the rectangle's opposite end. That one uses FillRoomRect for rooms and allows y up to 800. Another clamps with a margin capped at half the rectangle's size but never avoids the character. So the same test intent gives different taps depending on the fixture, and the tutorial's 700 cutoff rejects places the others accept.

I'll move a single TapWorld, with TapRoom and TapSlot as thin wrappers, into the shared base class next to TapScreen, all marked private protected. The version combines the clamped aim, the half-size margin for thin rectangles, and the character dodge. I'll drop the local copies here and in the other fixtures. Rooms go through GetRoomRect everywhere, and the world-tap test calls TapRoom and TapSlot instead of building rectangles by hand. The tutorial file probably still uses its BindingFlags import elsewhere, so that needs a look. The world-tap test should still show that a sofa tap opens StartActivity while the character idles nearby, and that a locked-room tap opens PurchaseRoom. The tutorial stages should still advance with the new tap positions.